The communication-line discovery dialog has stopped building against the current hardware library. Discovery results now carry typed transport and port values rather than strings, and the discovery call no longer takes a filter argument. The dialog should list discovered lines again, showing the same columns as before.

Right now the dialog calls hm.FENVIRO.FindCommunicationLines with the string "all". It fills each row with commLine.Transport used directly as text, and switches on the literal "USB" to decide whether the Address column shows UsbSerial or the IP. commLine.Port is added as a string too. The library now exposes Transport as PelmeRia.CommType and Port as a number, and the discovery method takes no argument. Those string assumptions no longer compile, and the "USB" case cannot match.

I'll call FindCommunicationLines with no arguments, build the row text with ToString on Transport and Port, and switch on PelmeRia.CommType.USB. I'm keeping the switch as it is, with USB rows showing UsbSerial and everything else falling to the default. One thing to check is that the enum's ToString gives readable column text, for example "Socket", where the code used to show its own strings.

The controller-search dialog already has the same kind of update. A test should pin down that a USB line shows its serial in the Address column, and that other lines show the IP and port.